Several UI tests for the receive/pay setup screens pick an account the same way. They open the help search from the screen's help button, type the account's description, press search and take the row, with the same answering block copied into each test. The payer/payee search in the voucher tests repeats the same three steps too. This duplication makes the tests noisy and means any change to how the description search is driven must be made in many places. I want one shared way to take an account from that search that every test file can use.

Today the tests drive frmDescSearch through Dialogs.Answering in two ways. In RPJobsTests, Searched opens it with F2 in DetailCode1 on frmRecPay_new. Elsewhere a test opens it by clicking cmdHelp on the source/use screen, in RPJobsTests itself and in the RPJobs3, RPJobs4 and RPJobs6 tests. Every copy does the same three things: set Description.Text, click Command1, click cmdOk. Only how the dialog is opened and the text typed differ. Some copies name the form InvAcc.frmDescSearch and others name it plain frmDescSearch, which should be the same type, though I'll check that it resolves the same way everywhere.

I'll put the shared body in one private helper in RPJobsTests. It takes the action that opens the search and the text to type, and returns the messages collected, as Answering does. Searched becomes a single call to it. On top of that I'll add a Friend Shared helper, Accounted(F As RP.frmSUse, Desc). It clicks cmdHelp and passes the description, so the other test classes can call RPJobsTests.Accounted directly. It has to be Friend and Shared because the other classes have no instance of RPJobsTests. The opener helper stays private, since only the account path is needed outside. A base class or a module was possible, but a shared function on the class that already holds Searched is the smallest step.

The behaviour has to stay exactly the same. Each caller still wraps the result in Assert.Empty, so a stray message box from the search or from the screen still fails the test. The follow-up checks stay as they are: AstCode becomes "61101" for "فروش كالا", and the saved RecPayType row carries 32201 for "پورسانت پرداختني". Those existing assertions pin the refactor down. No new test is needed, only a run of the affected classes to confirm they still pass.